The model classes post success and error messages to LiteralManager.LiteralList under a mix of BelteFen.TypeLiteralEnum values: Informative, SaveOk, SUCCESS, INFO, DELETE, CORRECTO and ERROR. The same kind of message ends up in different categories. Successful saves and deletes should all report as Information and failures as Error, so messages look and behave the same on every screen.

In this model, both the save path and the delete path show resul.Mensaje with TypeLiteralEnum.Informative once resul.Estado is true. Other model classes show the same kind of success message as SaveOk, SUCCESS, INFO, DELETE or CORRECTO, and their failures as ERROR. This is one concept split over many enum names, which probably leads to inconsistent display.

Here I move both success calls to TypeLiteralEnum.Information. Nothing else changes: the cache reload, the lookup and update of _colDatos, and the First() call that throws when the code is missing all stay as they are. I could add Information as a synonym and keep the old members, but I would rather converge on one name. That means every caller has to move together, including the sibling models that go from ERROR to Error. Some of those files call the enum without the BelteFen prefix and probably need a using BelteFen directive. It still needs a look whether the old members are removed or kept around. A test should check that a successful save or delete adds its message to LiteralList with the Information type.